Orders exported with a buyer's full name sometimes get a corrupted surname. When the first name also appears inside a later word, as in "Jan Janowski", the exported surname comes out as "owski". The surname should be exactly the words after the first name.

When `_imieNazwiko` has more than one element, the first element, trimmed, becomes `_imie`. The surname is then built by joining all elements with spaces and calling Replace with `_imie`. Replace strips every occurrence of that text anywhere in the string, not just the leading word. So "Jan Janowski" becomes "owski", and a repeated word such as "Jan Jan" leaves an empty surname. The existing comment already describes this flaw.

I'd rather build the surname positionally than fix the Replace, for example by removing only a prefix. Taking `_imieNazwiko.Skip(1)`, joining with spaces and trimming expresses the rule directly. Multi-word input like "Anna Maria Kowalska" still puts everything after the first word into `_nazwisko`. One detail: the old code used the trimmed first word, which Replace still found inside an untrimmed element. With Skip that no longer matters.

Skip needs System.Linq, and I should check the file already imports it. Tests should cover "Jan Janowski" giving "Janowski", a repeated word like "Jan Jan", a three-word name, and a single-word name. The single-word case goes through the unchanged path outside the Length > 1 branch.